When a slope-marker grip on a polyline is clicked, the code reads the polyline's extended data after the transaction that opened it has already committed and closed. The context menu should be built from data read while the entity is still open, so it keeps appearing reliably for polylines that carry slope-marker data.

Right now the handler opens the entity with an OpenCloseTransaction for write, commits, and only afterwards casts it to Polyline and calls XDataClass.XDataRead(pline, out dipKey) to decide whether to build the ContextMenuStrip. The comment in the using block already says only the ObjectId is meant to be relied on after the transaction ends, so reading xdata from the closed object goes against that. It probably works by luck or fails intermittently depending on how AutoCAD handles a closed DBObject.

I'll move the read inside the transaction. I'll declare dipKey and a hasDipKey flag before the using block, call XDataRead there when ent is a Polyline, and after commit test only the flag. Reopening the entity in a second transaction would also work but costs another open. The later menu code still uses pline and dipKey. Any handler that touches pline directly still needs a look, since those are meant to reopen by id. A test should check that the menu appears for a marked polyline and does not appear for an unmarked one.